When stones are added to an existing world and none can be placed, the closing summary always claims "every god already had its stones; nothing added." That is wrong when some gods are still short because no good spot was left. The message should not claim every god is covered in that case.

The summary string in this file depends only on whether fromThem is empty. If it is, the message says every god already had its stones. But an empty fromThem can also mean placement found no room. In that case shortfall still names gods that lack copies, and the summary hides it. So the message lies in exactly the case where someone would want to know. I'll make the empty branch check shortfall too. The full sentence stays when nothing is short, and a plain "nothing added." is used otherwise. The gods still short are probably reported elsewhere, so the summary doesn't need to repeat them.

The other placement path has the same wording keyed only on summary.Count. It needs the same treatment using stillShort. The non-empty summary, the global key and the tell callback stay as they are.

A test should pin down both cases:
- Nothing is added and nothing is short: the summary keeps the old sentence.
- Nothing is added but gods are still short: the summary reads only "nothing added."